Some comments in this dialog event handler still carry internal bug-tracker numbers, such as "bug 572876", "Bug 450080" and "BUG - 183594". Those numbers mean nothing to anyone without access to that tracker, and they clutter the code. The comments should keep their explanations but drop the ticket references. Behaviour must stay exactly the same.

Three comments in this handler carry tracker IDs. One explains why the IsModified flag on WinFontOFFCDC is reset after the dialog closes: it stops the copy-paste message after Cancel when the appearance changed. Another explains the image-modification check for E_STANDARD_IMAGE, which fixes CON errors when Ok is selected on a device without a PLC. The third sits above the line that enables offTextBtn for a value displayed at start-up. The explanatory text is still useful; only the numbers are noise. So I keep the first two comments and change only their wording, leaving the word "Bug" but dropping the number. The third is a standalone line holding nothing but the bug ID, and the line after it already says what the code does, so I delete that line outright.

Only comments change. No statements, conditions or control flow are touched, so there is nothing new for a test to pin down beyond a build that still compiles. The rest of the file may hold similar references and probably deserves a quick search, but I am limiting this pass to these three.